The content filter pane has no file version filter. It was left out because the file version picker does not build in this project: it depends on helpers from another framework. As a result, users cannot limit results to the "Current" or "Last Checked-In" version, and a preselected file version is ignored. The picker should build and offer those two versions. The chosen version should be sent with the search request, with 0 meaning none chosen. It should count as an applied filter, be cleared by the pane's reset paths, and honour a preselected version.

Today the picker's `PopulateItems` builds its two entries inside a `Task`. It hides any entry whose name has no case-insensitive match in `AvailableItems`, parks the list in `PendingNewItems` under `Locker`, and uses a continuation built on `AssertIsFaulted`, `IsBeingHandled` and a `Timer` resolved through `DIConfig` to decide between finishing and retrying. `Select` goes through `LinqUtil.ForEach`, and the imports pull in `Shared` and `WpfShared`. None of that belongs to this project, which is why the filter pane has every file version line commented out under issue 17. There is a second problem. Both the entries in `CreateItem` and those in `PopulateItems` are built with only a `Name` and no data object. So even if it compiled, there would be no id to send to the server or to match in `Select`.

The set of versions is fixed, so I drop the background task, the retry timer and the availability filter entirely. `PopulateItems` will build two entries carrying `IntIdName(1, "Current")` and `IntIdName(2, "Last Checked-In")` and hand them to `CreateItems` directly. The constructor calls it, so the entries exist before anyone sets a version. `CreateItem` becomes an empty override rather than a second copy of the same list. I considered porting the task-and-timer flow onto this project's base class, but it would add loading state and a retry path for data that never comes from anywhere. The name filter against `AvailableItems` would likely hide both entries, because nothing supplies matching names. `Select` switches to `Items.ToList().ForEach`, keeping its rule that a null or empty list changes nothing and that matches are only ever checked.

The pane needs a single integer, so I add `SelectedFileVersion`. Its getter returns the id of the first checked item, or 0 when nothing is checked. Its setter replaces `CheckedDataItems` with the entries whose id equals the value, then calls `UpdateDisplayText`. Setting 0 therefore clears the selection. Setting an id other than 1 or 2 also leaves nothing checked and reads back as 0, which seems acceptable. I still need to confirm that the base class lets `CheckedDataItems` be assigned and that this drives the check states. I also add a `FileExtensions` property because the pane hands over the extension list before initializing this picker. The picker itself only stores it for now.

In the pane, I restore the property and take the picker as a new constructor parameter. After the extension task completes, I assign `FileExtensionSelectorViewModel.Cache` to `FileExtensions` and call `InitializeViewModelAsync`. I still need to check that `Cache` fits `IEnumerable<IntIdName>`. The pane should also apply `_preSelectedFileVersion` only when it has a value, reset the version to 0 in both reset branches, and count the version in `GetAppliedFilterCount` only when it is above zero. The request body should carry `FileVersion`. Every place that builds the pane, including the test fixtures, needs the extra picker argument.

Tests should pin down the following. With the version set to 2, the body's `FileVersion` is 2 and the applied count goes up by one. With nothing chosen, `FileVersion` is 0 and the count is unaffected. After a reset, `SelectedFileVersion` reads 0. It is probably also worth checking directly that setting 1 checks only "Current" and that setting 0 unchecks everything.